The comments in the keyword-rewriting code point to other spots by line number ("line 1418", "line 1445", "line 1375", "line 1394"). Those numbers no longer match the file and will drift again with every edit, so readers are sent to the wrong place. The comments should point to the code they mean in a way that stays correct as the file changes. Behaviour must not change.

This block runs when there is a previous product name. It takes the product keywords, filters them with CheckKeywords, and for each keyword either keeps it as is (when the new name is longer and already appears in it) or replaces the old name with "{0}" and formats in the new name. Its comments explain this by citing line numbers: where the list becomes empty, where the warning dialog is, where the growth rule was first applied, and where the case-sensitive filter sits. Those numbers are already stale; this block itself starts past 1435, so "line 1418" cannot be "below". Any insert above would break them again.

I'll swap each number for a description that stays true: "when it is joined below" for the empty result, "the dialog in BtnEditProductName_Click" for the warning, "the branch above" for the earlier growth rule, and "the CheckKeywords filter above" for the filter. Other ways to refer to these, such as region markers, would add structure just to carry a comment. I still need to check that BtnEditProductName_Click really shows that dialog and that the earlier branch uses the same rule. The change touches comments only, so no test changes. Existing tests of keyword rewriting should pass unchanged.